In the wildcard placement code, the local that holds the randomly picked index into posiblesPosiciones is named `num`. That reads like a count, not a position, so it is easy to misread. Rename it so the name says it is an index. The same kind of unclear local names are being cleaned up elsewhere. Behaviour must not change.

The block picks a random index with UnityEngine.Random.Range(0, posiblesPosiciones.Count) when the list is non-empty. It asks the circuit for an unused clip matching that slot's mClipValid. If one comes back, it assigns the clip, sets LoopTimes to mLoopTimesValid, calls OnClipMove, and shows the loop value when LoopTimes is above 1. The only trouble is the name `num`, which suggests a quantity where the variable is really an index into the list. I rename it to `idx` at every use inside the block and leave everything else alone.

A pure rename keeps the null check on the returned clip, the empty-list guard and the loop-count threshold exactly as they are. I keep the explanatory comments as well. I don't pull posiblesPosiciones[idx] into a local, even though the repeated indexing suggests it, so this stays a name-only edit. There is no new behaviour to test. Existing behaviour should hold: when a matching unused clip exists, the chosen slot ends with that clip and its valid loop count.